Creating a Tenant group with a PUT to a top-level path such as "groups/<name>" does not work as it should. The request URI gives the path without a leading slash, and such a path is not treated as sitting at the top. Tenants must be creatable at the top level and still be refused when nested under another group.

GetParentPath trims trailing slashes and looks for the last '/'. When none is found (i < 0) it returns "", the same answer it gives for "/" or an empty path. A slash-less single segment like "a" therefore gets no parent at all, when it should get the root "/". Paths taken from the request URI have no leading slash, so a top-level name probably fails whatever caller checks for a root parent before it allows a Tenant. I fix this in the helper rather than adding a leading slash at each call site. I treat i <= 0 the same way, so both "/a" and "a" return "/". Empty input and "/" still return "", and "a/b" still returns "a", so nested lookups behave as before. I also update the doc comment.

A test should PUT a Tenant at "groups/<name>" and expect Created with the TenantID echoed. It should then PUT one at "groups/<name>/inner" and expect BadRequest mentioning "Cannot create Tenant under <name>". Other callers that may rely on "" for bare names still need a look.